Every trader callback in this class finds its managed adapter by shifting the native `CTraderSpi` pointer by 4 bytes and casting it to a pointer type called `j`. The name says nothing about what lives at that address. Readers have to rely on the nearby comments to learn that it is the managed owner's location inside the native callback object. I want that pointer to carry a descriptive type name, used the same way in every trader callback handler across the project. Runtime behaviour must not change, and the 4-byte layout dependency should stay easy to see.

Today each handler here, such as `OnRspOrderInsert`, `OnRspParkedOrderAction` or `OnRspRemoveParkedOrderAction`, takes `t`, adds 4 bytes with `(byte*)t + 4`, casts the result to `j*` and passes it to `GetTraderAdapter`. It does this twice per handler. The first call checks whether the matching `_delegate` field is non-null. The second, made after the native record has been copied into the `CtpNet…Field` object, calls the matching `raise_…` method. The comment on the first handler says the offset has to match the layout of `Native.CTraderSpi` in a 32-bit process. The cast target is the only part of this scheme that tells a reader nothing.

The problem is naming, not behaviour. What `j` means is unclear from its name. Every call site needs a comment explaining that the pointer is the managed owner's location, and several handlers carry exactly such a comment. A proper type name that states the role makes the address self-describing. It also gives me one named place to document the layout assumption.

The code suggests another route: a helper that takes `Native.CTraderSpi*` and applies the +4 internally. That would centralise the offset, but it would make the existing comments wrong, since they say every handler shifts `t` by 4 itself. It would also turn a mechanical rename into a change in structure across many files. I keep the per-handler arithmetic and change only the cast target, so each handler stays readable and its comments stay true. In this file I keep the two inline calls instead of hoisting a local. Some of the other handler files already hoist one, and some of them also drop the redundant `MulticastDelegate` casts on the null comparison, which this file does not have.

The edge cases are about staying identical, not about new behaviour. The offset stays 4 bytes, which is still the 32-bit layout assumption. Null payloads still produce a null argument to the event. `ToRspInfoField(pRspInfo)` is still passed along whatever the payload. The subscription check still happens before any copying, so handlers with no subscriber allocate nothing. Within a handler, the check call and the raise call must both move to the new type, or the file will not compile.

Beyond this file, `GetTraderAdapter` probably needs its parameter retyped to the new pointer type, and the type itself has to be declared. I need to check whether it is meant to be an opaque marker or to describe a real layout. If `j` had any fields, the new type must keep the same size and layout so that nothing reading through the pointer changes. Every other trader callback file needs the same replacement. Afterwards I will search the project for any leftover `(j*)` casts, and for anything else that refers to `j`, before deciding whether `j` can go.

Tests should confirm that nothing observable moved. With a subscriber attached, a callback such as `OnRspOrderInsert` should deliver the converted order along with the request id and `bIsLast`. With a null native record, it should still raise the event with a null payload. With no subscriber, it should not raise the event at all. A clean build with no remaining references to `j` at the call sites confirms the rename is complete.